This device workflow class no longer compiles against the updated Torverex device libraries. The attribute-change hook it overrides now takes the attribute as an interface type. The override needs to match again, so that rename and attribute-change reporting for the owner keeps working unchanged.

The class overrides OnAttributeChanged and takes a concrete AttributeAccessorBase. The base class in the Torverex device configuration contracts now declares that hook with the IAttributeAccessorBase interface. So the override no longer matches any base member, and the build fails. I keep the body as it is: a change to the owner's name attribute is still reported only as a rename. All I change is the parameter type, and I add the usings for the contracts namespaces where the interface, the event args, the configuration types and the enums now live. I could cast or add an adapter instead, but the override signature has to match exactly, so that gets me nothing.

The body may use members that exist only on the old concrete class. I still need to check each one against the interface. Other files in this migration get the same treatment: namespaces move, and handlers get fully qualified event arg types. The new usings could also clash with names already imported from Torverex.Devices.Configuration, which I need to check. A test should pin down two things. A name change on the owner raises only the rename, and changes to other attributes still raise an attribute change.